The hotkey handler in the main window's WndProc carries needless clutter. It casts WParam twice and copies `this` into a local alias before toggling visibility. That makes a simple show/hide toggle harder to read. Behaviour must stay exactly the same, including the colour reset when the window hides.

WndProc calls the base first, then checks for WM_HOTKEY. It compares the hotkey id by casting message.WParam to IntPtr and then to int. WParam is already an IntPtr, so the inner cast does nothing. The block then assigns `this` to a local called mtObj and goes through it for Visible, Hide, Show and Activate. The alias adds nothing; it only makes a reader wonder whether a different window is meant. I'll drop the redundant cast and use `this` directly.

The branches stay as they are. Hiding still calls setInputBox with black and white to clear any leftover error colour. Showing still calls Show and then Activate, and the base call still runs first so the hit-test for FormDragMove is filled in. The explicit int conversion of an IntPtr works the same without the extra step. A test should check that the hotkey still toggles visibility and that the colours reset on hide.